In the options dialog, several locals and parameters have names that say nothing about what they hold. The proxy tab's enable/disable logic keeps the "use proxy" checkbox state in a variable called flag. The helper that toggles a container's direct children takes a bool called flag and tracks skipped controls with a bool called ok. Readers have to work out what each one means every time. The names should say plainly what the values are, with no change at all in behaviour.

When the proxy settings tab is selected, the selection handler reads proxyOptions_UseProxy.Checked into a local named flag. It uses that local to decide whether Address, Local and Port are enabled, which happens only when the box is checked and proxyOptions_ProxyType.SelectedIndex is 1. The same local also sets whether ProxyType itself is enabled. DisableOrEnableControls walks the direct children of c and sets Enabled on each one to a bool parameter also named flag. It skips any child found in without, and the skip is tracked with a local called ok. The name ok reads as "this one is fine to change", which is the opposite of its actual meaning, because it is true when the control is excluded. That inverted meaning is the real trap here.

I'm renaming the locals, useProxy for the checkbox state, enabled for the target state and isExcluded for the skip marker, and leaving the logic alone. I could simplify the redundant "? true : false" ternaries or merge the repeated condition into one variable, but that would mix a behavioural-looking edit into a pure rename. I'll keep this step mechanical. The parameter rename is harmless to callers because they pass the bool positionally. It is worth a quick search for any named-argument use of flag, which would break.

A similar helper in the viewer options code uses disableThis and flag for the same roles, so I'm renaming those to isExcluded and enabled as well to keep the two consistent. Nothing needs a new test. The existing behaviour worth pinning is that excluded children keep their state, a null without list sets every child, and proxy fields enable only for the custom type.